The object wrapper class for Renga model objects has accumulated dead weight. In ToString, PartitionsCount is computed into a local and never used, even though that property reads model parameters. Several parameter-reading accessors copy the container into a second variable and re-check it for null right after checking the original. Some fetch parameter or property ID lists they never read. The code should read plainly and do no wasted work. Behaviour must stay the same: names, parameter values and the 0 fallbacks must not change. Related files are getting the same tidy-up.

The class wraps a Renga model object and reads values through its IParameterContainer. Today ToString calls Convert.ToString(PartitionsCount), throws the result away and returns ModelObject.Name. PartitionsCount is a property that goes through GetParameters and GetParameterValue, so every ToString call, for example each time a list box redraws an item, does a pointless round trip to the model. The accessor that reads the parameter at index 13 of the ID list, the one that scans parameters for a definition text containing "Стиль балки", and the one that looks up ObjectStyleParameterGUID() all do the same thing. They assign parameters to pContainer and then test pContainer for null inside a block already guarded by parameters != null. That inner test can never fail, so it is just extra nesting. The GUID lookup also calls GetIds() and ignores the result. The style property reader calls GetIds() on the style's IPropertyContainer into style_ids and then only calls GetS(idS).

My plan is to use parameters directly and flatten each block by one level. I'll drop the unused locals and the ToString call whose result is thrown away. I'm keeping the ModelObject.GetParameters() null check, because that one can really fail. I'm also leaving the existing return-0 paths exactly where they are, so callers see the same values. I won't add caching or other new structure here. The task is removal only, and the other files in the same pass make similar edits: redundant array aliases, unused ExecuteNonQuery results, a needless ToArray on an array.

Edge cases: I have to be sure the dropped GetIds() calls had no side effects the later lookups relied on. They look like plain reads, but it's probably worth checking the Renga API contract. The same goes for PartitionsCount inside ToString. If something odd in the model made it throw, ToString would have thrown too, and now it won't. That is an improvement, not a regression. The index-13 read and the string scan stay as they are, fragile as they are, because changing them is out of scope.

A test should show that ToString still returns the object's name. Each accessor should return the same value as before for an object with the parameter present, and 0 when the parameter is absent.